The ball-in-play type filter panel doesn't build or show proper labels. Its item-template label converter still expects the old BipTypeModel type, and the view never loads its markup. The checkboxes should show localized option names, with an empty label when there is no option.

Today the static BipTypeName converter is a FuncValueConverter over BipTypeModel that reads n?.Name. The items are probably now BipTypeFilterOption enum values from Pelberia.Baseball.Model.DataFilters, so the converter doesn't fit what the templates bind. The constructor also calls InitializeComponent without a definition in this file. I'll add a private InitializeComponent that calls AvaloniaXamlLoader.Load(this), matching the sibling filter views. I'll type the converter over a nullable BipTypeFilterOption and route it through the shared DataFilterNameConverter.Name. That way the label comes from the Enumerations resources ("Type_Value") and falls back to the enum name. I'm keeping a static property rather than pointing the XAML at DataFilterNameConverter.Instance, because both item templates reach it through x:Static.

A null bound value must still give string.Empty, and the "n is { } option" pattern handles that. Name also swallows MissingManifestResourceException, so a missing resource gives the raw name instead of an exception. A test should check that one BipTypeFilterOption value maps to its resource string and that null maps to an empty label.